The PTL sentence reports the RTCM fix shift as a height-only value. The northing and easting parts are lost, so a client reading `RTCMFixShift` always sees zero for them, even when the RTCM residuals shift the position horizontally. The sentence should carry the full three-component shift (north, east, height), and clients should get all three back when they parse it.

Right now `CPTLString.Format` takes one shift value after the fix mode and writes it as a single field. On the server side, `PtlData` has six fields of its own, and `Read` builds `FixShift` as `CCoord.Create(0.0, 0.0, f.Number(6))`, so the horizontal part of the shift is thrown away on both ends. I'm widening the format to `shiftN,shiftE,shiftH`, so the sentence has eight fields of its own ahead of the embedded GGA. `MinFields` goes from 21 to 23, and the start of the GGA slice moves from field 6 to field 8. A variable-length encoding, or keeping the old single field for XY mode, would make parsing ambiguous for no real gain, so a fixed three-field layout is simpler.

The formatter and both parsers have to agree on field positions. Any other producer or consumer of PTL probably needs a look too. In the format test I'll use distinct, non-zero, differently signed values, 1.5 and -2.5 for north and east. That way the test catches swapped columns, lost signs, and an off-by-one GGA offset: it checks that the exact sentence prefix ends with `,1.5,-2.5,12.0,GPGGA,123519,` and that `RTCMFixShift` round-trips all three components.